In this controller action, the local variables holding `BLAssessment` and `BLAssessmentItem` instances are prefixed `dal`. That reads as if the code talks straight to the data access layer, when it actually goes through business-layer objects. The names mislead anyone reading or reviewing the settlement flow about which layer is being called. The variables should be named after the business layer so they match the types they hold. There should be no change in behavior.

Inside the `assessmentId > 0` branch, the action creates a `BLAssessment` and a `BLAssessmentItem`. It stores them in variables called `dalAssessment` and `dalAssessmentItem`. It then calls `BL_GetAssessmentDetails`, `BL_GetAssessmentRules`, `BL_GetAssessmentRuleItem` and `BL_GetAssessmentRuleBasedSettlement` on the assessment object. Every call is a `BL_` method on a `BL` type, so the `dal` prefix is just wrong. It probably came from copying code that once held a data-layer object. A reader skimming the controller could reasonably think the controller bypasses the business layer.

The fix is a plain rename to `blAssessment` and `blAssessmentItem`. I'm not changing types or adding an abstraction. The mismatch is only in the names, and anything more would widen the scope of a readability fix. I have to update every reference in scope. That includes the details call and the three rule, rule-item and settlement lookups that follow, all keyed by `getAssessmentById.AssessmentID.GetValueOrDefault()`. The item variable needs a check: any later uses further down this block must be renamed too, or the build breaks. If nothing later uses it, it may be an unused local that could be dropped separately, but I'll keep it to stay a pure rename. I should also check that no `blAssessment` name already exists in an enclosing scope, since C# rejects a local that shadows another local in scope.

Behavior stays identical. The same objects are built, with the same arguments, in the same order. A successful compile is the main check. Beyond that, any existing test of the settlement path with a positive `assessmentId` should produce the same assessment, rules, items and settlements as before. No new test should be needed.